The quest result screen logic is hard to follow because its local variables have meaningless names. The flag that records whether the quest succeeded is called `start`, which suggests the quest beginning rather than its outcome. The hero animation setup uses `a`, `b` and `c` for the loaded prefab, its RectTransform and its Image. Anyone changing the reward or failure display has to work out what each one means before editing safely. Rename these locals so the code says what it does. Gameplay, rewards, BGM choice and the hero display must behave exactly as before.

In QuestComplete, a random `Judgment` from 0 to 99 is compared against `H` after it is divided by 100. If `H >= Judgment`, a local int is set to 1 and the "bgm_quest_comp" BGM plays. Otherwise it is set to 0 and "bgm_quest_faild" plays. That local is named `start`, and later code branches on it. It picks whether gold and exp text is written to Canvas/Image/Gold and Canvas/Image/Exp. It picks whether the failure path hides Canvas/QuestMes and resets `num`. It also picks which sprite clips each returning hero gets. The name hides that it is the success/fail outcome. In the per-hero loop, `a` is the loaded "Prefab/AnimHero", `b` is its RectTransform, and `c` is its Image. `b` is used to fetch the SpriteAnimation and is the template passed to `Instantiate<RectTransform>`.

I'll rename `start` to `success` and keep it an int with the same 0/1 values and the same `== 1` / `== 0` checks. Turning it into a bool would read better, but that touches every comparison. This pass should stay a pure rename, and keeping the same values means nothing can change by accident. `a`, `b` and `c` become `prefabAnimHero`, `prefabRect` and `img`. I'm calling the RectTransform `prefabRect` because it is the prefab asset itself, not an instance. That makes it obvious that `spa.clips.Clear()` and the clip additions change the loaded prefab before it is instantiated. `img` seems unused in the lines I'm working with, but I'll keep it and not delete it, so this stays a rename only.

Every use has to be caught. `start` is read in the reward branch, the failure branch and the hero clip branch. `b` is read for the SpriteAnimation and for the `Instantiate` call. If any reference is missed, the compiler will fail on the unknown name or pick up a different symbol. So I'll search the whole class for leftover uses, not just the spots I remember. The sibling scripts are getting the same kind of cleanup (`firstHeroId`, `eventObj`, `msgWindow`, `fieldText` and so on). In battle, the hardcoded 561 is also being replaced by `General.DungeonMax`. That one is more than a rename, so it should be checked on its own.

No behaviour change is intended. Verification means the project compiles, plus a manual run of one successful and one failed quest. On success, the completion BGM plays, gold and exp appear, and the heroes animate. On failure, the failure BGM plays, QuestMes is hidden, and the heroes appear.